Several property getters in the DS301 code copy a value into a local variable and return it on the next line. Examples are the manufacturer status register, COB-ID sync, communication cycle period, synchronous window length and lifetime factor reads. The extra locals add noise and make these accessors harder to scan. The same pattern shows up in the revision number helpers and the parameter value assignment. I want these simplified so each one returns or assigns the expression directly, with no change in behaviour.

Each affected getter builds an `Sdo` for `NodeId` with a predefined object index, subindex 0 and a length. It calls `ds301Device.SdoRead(sdo)` and then decodes `sdo.Data`. The 4-byte ones decode with `BitConverter.ToUInt32(sdo.Data, 0)` and `LifetimeFactor` uses `sdo.Data[0]`. Each one stores the decoded result in a local, sometimes typed `var`, sometimes `UInt32` or `byte`, and returns it on the next line. The local does nothing. It is only a leftover step that makes five nearly identical accessors longer and mixes declaration styles.

I'll return the expression directly in each getter. The types already line up. `ToUInt32` yields a `uint`, and `sdo.Data[0]` is a byte, which matches the byte local it replaces. So nothing changes about what is returned or when `SdoRead` runs. I'm not pulling the repeated read-and-decode into a shared helper, although the repetition invites it. That would be a larger refactor with its own risk, and this pass is only meant to remove the redundant temporaries.

The same clean-up applies in two other places, to keep the style consistent. In the revision helpers, the major and minor number locals go, and the casted masks and shifts on `RevisionNumber` are returned directly. In the dictionary loop, the `DictionaryEntryConverter.ToString` result is assigned straight to `varObj.ParameterValue`. It stays inside the existing try/catch, so exception behaviour is the same. Existing tests on these properties should pass unchanged. If coverage is thin, one test per getter should check the decoded value for a known SDO payload.